The host-state code that builds export options reads the optional "aspectPreset" payload field through a local helper instead of the shared string lookup used elsewhere on the host side. It should use the common lookup, so payload reading stays consistent and the code keeps building.

Today, when HostStateModule builds exOpts, it sets "language" to "en" only for an exact ordinal match and to "ko" otherwise. It then pulls "aspectPreset" out of payloadOpt with FirstPayloadOption, passing a one-element key path, and uses the value only when the option is non-null. Several other host files are being moved onto shared helpers, such as StudioTasks.WriteJson, ControlMonitorRuntime.scalar and MapModule.Empty, so this local lookup is probably going the same way. HostPlcReverse.tryGetString takes the same payload option and key list and returns FSharpOption<string>, so I can swap it in directly.

The caller keeps its null check, and the language fallback stays as it is. I still need to check that tryGetString treats a missing payload, a missing key and a non-string value the same way FirstPayloadOption did, most importantly whether it returns None for non-string values. A test should send a payload with "aspectPreset", one without it, and no payload at all, and compare the options produced.